The button-click test for the HMI test runtime only checks that a script can open another screen. It never shows that a script can read and write a PLC variable before doing so. The test should also cover a click script that toggles the "run" variable, so variable access from event code is guarded against regressions.

Today the "btnSet" button's Click script only calls hmi.ShowHMI("Other"). The matching test clicks the button and checks that a second MDI child named "Other" appears. Nothing checks that event code can reach the variable API. The form also has a "chkRun" checkbox bound to "run", so "run" is an obvious variable for a script to flip.

I'll extend the existing script rather than add a second button, so one click covers both paths. It will read "run", cast it to bool, write the negation back, and then show the other screen. Because the write comes first, a failure in ReadVariable or WriteVariable shows up before navigation. The test then asserts that plc.Vars[1] is true. This probably relies on "run" mapping to index 1 and starting false in the fixture, which I should confirm in the setup. The existing MdiChildren assertions stay as they are.